Screens that draw grade stars under an NGUI grid pile up duplicates when they refresh, because nothing clears the old stars first. The squad screen also cannot tell whether the player already picked the next troop to fight, or which troop that was, so it cannot open on that troop.

The new star builder in the partial CSUtilManager, SetUIGridSprite, only appends sprites under a grid. Calling it again on a refresh stacks a second row on top of the first. I want a small companion in the main CSUtilManager file, RemoveUIGridSprite, that empties the grid. It walks the children from the last index down, so removing one does not shift the ones still to be visited. Destroy only takes effect at the end of the frame, so a bare Destroy would leave the old children in place when a UIGrid repositions in the same frame. To stop that, I unparent each child before destroying it. A null grid just returns, which matches how the builder treats null.

I am also adding two public fields, IsSelectNextTroop and SelectedNextTroopTID, so the screen that picks a troop can tell the squad screen which one to open on. Whatever sets and clears them still needs a look. A test should check that a grid that was cleared and then filled again holds exactly a_Count children, and that a null grid does not throw.